In the loop that updates the document state for each GUID, the local names mislead the reader. The result of the existence check is called a "change status", and the value passed as the new document state is called "account". Anyone maintaining this code has to work out what these variables really hold. Rename them so they say what they contain, and leave the behaviour exactly as it is.

For each guid, the loop calls ExistsDocument and keeps the result in changeDocumentStatus. That value only says whether the document exists. When it does, the loop reads the DDC name and picks a status string from DibuSettings. I_ARCHIV and I_KAMMER both map to DocumentStatusToSet, and I_BELEG maps to BelegStatusToSet. The choice goes into a variable named account, which starts as string.Empty and is then passed to SaperionAccessController.SetDibuDocState. Nothing here has anything to do with an account, so the name is probably left over from copied code. I'm renaming the two locals to documentExists and statusToSet. A larger restructure, such as a lookup table from DDC name to setting, would be a behaviour-adjacent change, so I'm not doing that here.

The semantics must stay the same. The comparisons still ignore case with the invariant culture, the == true check stays, and an unmatched DDC name still sends an empty string to SetDibuDocState. The variables are local, so nothing outside this method needs to change. No new test is needed. Any existing test of the status mapping, including the empty-status fallback for unknown DDC names, should still pass unchanged.